The character walk flag `Check_MoveFinish` is named backwards. It is true while a walk is in progress and false once the spot is reached, so every check against it reads inverted. HomeScene's `Check_CharacterTaskMovingFinish` has the same problem. Give both names that say "walking now", so callers and tests read correctly.

In CharacterBase, `Check_MoveFinish` is documented as true while a walk is in progress. AnimationSettingToMove sets it in SynezaCharacter, MarieCharacter and SteveCharacter. Each character's Update clears it when CharacterMove on m_PosMove returns false, then calls AnimationSettingToStart(m_IsAnim). AnimationSettingToEnd also clears it. So the value means "moving", but the name suggests "finished". Lines like `if (Check_MoveFinish == false) return;` look like they skip work after arrival, when they actually skip work while idle.

I could keep the name and fix only the comments. But the confusion reaches outside the class: HomeScene's busy check and its `Check_CharacterTaskMovingFinish` wait read wrong as well. So I'm renaming the property to `IsMoving` and the HomeScene helper to match. I'm not inverting the value, because that would touch every branch for no gain. This is a pure rename with no behaviour change. Each character's Update early return, its arrival clear, AnimationSettingToMove and AnimationSettingToEnd all need updating, plus every caller in HomeScene. Other characters or callers may also reference the property and still need a look. The HomeTests case should assert `IsMoving` is true right after the task starts and becomes false before the timeout.